On the user payment list page, searching with a malformed date (for example "2026-13-45") crashes instead of telling the user, and the page-number dropdown only gets filled on first load. After a search it still lists the old page count, and it never marks the current page. Bad dates should get a friendly alert, and the dropdown should match the current results.

When both date boxes are filled, the search calls Convert.ToDateTime on each to compare them. Any text that is not a date throws. I think a single bad date probably reaches a Convert call further down too, when the where clause is built, so that case needs handling as well. I will put a check ahead of the start/end comparison: if either non-empty box fails DateTime.TryParse, write a script alert saying the date format is wrong and skip the date branch. Only after that does the existing comparison run, with its "开始时间大于结束时间" alert. Checking each box on its own covers the case where only one is filled.

For paging, the loop that fills DropDownList1 sits behind !IsPostBack. On a postback search that shrinks the result set, the dropdown keeps stale options. I will clear it every time, rebuild it from 1 up to Total, and select the item that matches cur, so the selector shows the page being viewed. The test should check these things. With more than one page of data, option "2" appears. After a narrowing search it is gone. A start date like 2026-13-45 gives the format alert rather than an error.